The synchronization code still looks up several settings under names that no longer match the current OST-to-PST settings vocabulary. These are the custom-forms switch, the private-items switch, and the general and per-folder-type "last N months" filters for calendar, tasks, journal and mail. Because the lookups go by name, a settings file written with the current keys is not honoured: custom forms, private items and date filters do not follow what the user configured. The filtering and custom-form behaviour should be driven by the current setting names, so a configured backup behaves as its settings say.

Every setting read in this file is read the same way: an `Enums.OstToPstSettings` member is turned into a string with `ToString()`, and that string indexes `_settings.Items`. The enum member name is the lookup key. In this file the keys in use are `IsSyncCustomFormField`, `ignoreFlagInNewProfile`, `filters_GeneralFilterDate`, and the four `filters_*FilterDate` entries for appointments, tasks, journal and mails. The settings vocabulary now uses names such as `SyncCustomForms`, `SyncPrivateItems`, `SyncInLastMonths` and `SyncInLastMonthsCalendar`/`Tasks`/`Journal`/`Mails`. So these reads probably miss their entries or fail outright, and the custom-form copy and the filters stop reflecting the configuration.

The fix is a straight rename of the keys at each read site. I am not touching the logic around them. For custom forms I keep reading `.DefaultValue` rather than `.Value`, as the code does today. That choice deserves a separate look, because it means the stored value does not drive the switch, but it is a different question from the naming. The direction handling after that check, which copies right to left for 2, left to right for 1, and both ways otherwise, stays as it is.

In `GetFilterSettings`, `ignoreFlagInNewProfile` is the negation of the boolean setting. Now it comes from `SyncPrivateItems`, so syncing private items means the flag is not ignored, and not syncing them means it is. I keep the `Not`. The meaning of the new key lines up with the negated local, so flipping it would invert the behaviour.

For the per-type dates, the pattern stays the same. If the type-specific month count is greater than zero, it wins. Otherwise the general `SyncInLastMonths` value, `DefaultDate`, is used. A resulting value of 0 leaves that type unfiltered. Each type-specific key appears twice in its `IIf`: once in the `> 0` test and once as the chosen value. Both must be renamed together. If only one were changed, the test would look at one setting and the value would come from another. `IIf` also evaluates both branches, so a missing key on either side would throw even when the other branch is the one picked.

This is not the only place with stale names. The main synchronizer's directory creation and the common helpers for the failure cap, server logging and activation status are being moved onto the current names at the same time. I still need to search the rest of the project for remaining references to the old member names, since any that are left will either fail to compile or fail at lookup time. Existing settings files that use the old element names will probably stop being read for these options, so any migration needs checking.

Tests should drive the engine from a written settings file. For the general date, a run with only `SyncInLastMonths` set should apply that month count to every type. A run with `SyncInLastMonthsCalendar` also set should give the calendar its own value while the other types fall back to the general one. A zero everywhere should mean no filtering. `SyncPrivateItems` should be pinned in both states to show the flag flips as expected. The custom-forms path should be exercised with its current `DefaultValue` read, so the sync still runs and returns `True` when the forms copy succeeds.